Long chatbot conversations with spoken replies keep using more and more memory. The audio for each turn stays resident after it has finished playing. Played speech should be released once its turn's bookkeeping is done, so memory stays bounded over a long session. Separately, the avatar's speech-player lookup does not reliably add the player when it is missing.

The playback coroutine gets an AudioClip for each turn, either a prepared one or one made on the spot. It plays the clip, then removes the turn from _clipsByTurn and _audioFailedTurns. Removing the dictionary entry only drops a reference. An AudioClip is a native Unity object, so its decoded samples stay allocated until something destroys it, and long sessions leak audio memory. I'll call Destroy(clip) once the turn is done, after the generation check. If the session ended or restarted, we yield break before that point, so the clip is left to whatever cleanup handles stale sessions. That path still needs a look. Destroying a clip the avatar might still be using is not a risk here, because playback has already finished by then.

The `GetComponent<AvatarSpeechPlayer>() ?? AddComponent` pattern is wrong in Unity. The overloaded == null check is bypassed by ??, so a destroyed component reference is not treated as null and never gets replaced. An explicit == null check fixes this. A test should confirm that the clip is destroyed after a turn plays and survives a mid-play session restart.